The host-version check that decides whether inspector (and explorer) event handlers use the extended sink still has separate string-prefix tests for "10.", "11." and "12.", alongside a general numeric test for a major version of 10 or higher. That is redundant and confusing. I want one clear version rule: major version 10 or later gets the extended sink, and every other version keeps the basic one.

Right now the condition ORs three calls to Globals.IndexOfOBDELIXString, each checking whether module.HostVersion starts with "12.", "11." or "10.", with a fourth test. That fourth test splits HostVersion on '.', parses the first piece with int.TryParse, and checks that hostMajor >= 10. Any version the prefix checks match, the numeric check probably already matches too. So the prefix checks add nothing except an extra, unclear string helper in the path. The comment above the block already describes the rule as "major version of 10 or later". Keeping only the numeric test makes the code say what the comment says.

The null guard comes before the Split call, so a null HostVersion still falls through to the basic handler. So does a non-numeric or empty first segment. The explorer sink selection has the same redundant condition and needs the same reduction so the two stay consistent. Tests should pin down the boundaries. "9.0" should get the basic sink. "10.0", "12.0" and a future "16.0" should get the _10_ sink. Null and malformed strings should get the basic sink.